When walking connected faces to find the lowest base height, the result can come out too high. The base height of the last face reached is never counted, so a lower face at the end of a chain is ignored. Every face reached should count toward the minimum.

Today the walk from `face` to each neighbour `glr` works out `lowestZ` from two values: `face.GetBaseHeight()` and `tuple.Item2`. `tuple.Item2` is the height carried along from before. The comment in the code admits that glr's own base height is never part of that minimum. Each face's height only enters once the walk moves on from it. So a face at the end of a chain, with no further neighbours, never has its height counted. If that face sits lowest, the minimum that gets carried back is too high.

The fix is to fold `glr.GetBaseHeight()` into the same `Math.Min`, next to the height of the face being walked from. I keep the result of the recursive call as it is. That way a lower value found deeper in the walk still flows back to the caller. A test should build a chain whose leaf face has the lowest base height and check that this value is the one reported.